The add-in always contacts the upgrade and usage-logging service at one address that is fixed in the code. Sites that run their own copy of the service, or that need to point the add-in at a test server, cannot redirect it unless the add-in is rebuilt. I want the address to be settable through an "UpgradeServerUrl" entry in the add-in's own .config file, placed next to the DLL. When that entry is absent, the add-in should keep using the current default address.

Right now there are two calls that build an UpgradeManageSvrHttpClient: the upgrade check and AddAzUseOperation, which logs a load event. Both set client.Url straight from the ServerUrl constant. That means the endpoint is fixed at compile time. I'm leaving ServerUrl in place as the fallback and adding a static Url property that both call sites read instead. This keeps the lookup in one place.

The add-in loads inside Revit, so ConfigurationManager.AppSettings would read Revit's exe config rather than ours. Instead I open the config that belongs to this assembly: I call ConfigurationManager.OpenExeConfiguration with Assembly.GetExecutingAssembly().Location, which resolves to TranToRevit.dll.config next to the DLL. I then look up the "UpgradeServerUrl" key in its AppSettings.Settings. If that key is missing, I return ServerUrl. When the .config file doesn't exist at all, OpenExeConfiguration probably just gives back an empty configuration rather than throwing, but that is worth confirming. An entry that is present but empty will be returned as is, and I'm not validating its contents. The property reopens the config on every access. Reads are rare, only one per call site, so caching doesn't seem worth it.

The file now needs a using for System.Configuration. The project also needs a reference to the System.Configuration assembly, and the project file still needs checking for that. The using for SyteVik.Query appears unused here, so I'll drop it. Tests should confirm that with no config file or no key, Url equals ServerUrl, and that with the key present, both calls post to the configured address.